On the director's leave-approval screen, saving a decision has three problems. First, if the from or to date is empty, the app crashes instead of asking for the date. Second, if the server does not confirm the save, or the call throws, the progress dialog just disappears and the director is never told it failed. Third, when a Casual Leave request that was applied as a half day is opened, its format spinner falls back to the first entry, so the saved day count comes out wrong. The director needs clear messages for missing dates and failed saves, and the format already chosen should stay selected.

The save path, UploadDirectorVisit, goes straight into HasStockBalance. The day-count helper used along the way reads txtFromDate and txtToDate and calls DateTime.ParseExact on both. Its own comment says this throws a FormatException on an empty or differently formatted date and that callers don't catch it. So an empty field crashes the screen. I'll check both fields at the top of UploadDirectorVisit, from date first, then to date. Each gets its own message through DialogHelper.ShowDialogAlert, "Please Enter From Date" and "Please Enter To Date", and the method returns. I'll update the helper's comment to say this caller guards against empty input. Badly formatted, non-empty text can still throw, but the fields are filled by a date picker, so that is probably rare.

For the server call, only a status of exactly "Success" is acted on. Any other reply, null included, and any exception end with the finally block hiding the dialog and nothing else. I'll add an else branch that shows "Something is Wrong. Try Again!" and show the same message in the catch. Hiding the dialog stays in finally, so it happens on every path. I'll reword the comment so it says that anything other than "Success" counts as a failure.

In spnLeaveType_ItemSelected, type 1 gets a fresh adapter over ArrLeaveFormat. A new adapter resets the spinner to position 0, which throws away the LeaveFormat the request was loaded with. I could stop rebuilding the adapter when the type hasn't changed, but the handler also runs on the first load, so that is fragile. Selecting adapter2.GetPosition(LeaveFormat) right after setting the adapter is simpler. If LeaveFormat isn't in the list, GetPosition probably returns -1, and it needs a check whether SetSelection tolerates that or whether LeaveFormat always holds a listed value such as "Select". The summary comment for the handler needs the same correction.

Tests should pin these down. Saving with no dates shows "Please Enter From Date". Saving a request that has disappeared on the server shows "Something is Wrong. Try Again!". A half-day Casual Leave opens with its spinner on "Half", and saving it across two dates records 1 day.